When a scan is started with an address that cannot be bound, for example one that belongs to no interface on this machine, the window gets stuck. The scan button never returns to "Start Scan", so the user cannot scan again without reopening the window. A failed start should reset the button and show a "Scan failed: " message.

Right now the start handler in MainForm clears the device list and then awaits _scanner.StartScanAsync(config), ignoring its result. The button only goes back to its idle text when the scanner raises ScanCompleted. A scan that fails before it starts listening, because the bind fails, never raises that event, so the UI stays in its running state. StartScanAsync seems to report success as a bool. When it returns false, I want to call OnScanCompleted myself with the scanner and EventArgs.Empty, which reuses the existing reset path. That is simpler than making the scanner raise ScanCompleted on failure, which would change the scanner's contract for other callers. I still need to check that OnScanCompleted is harmless if it ever runs twice, and that the "Scan failed: " status label is set somewhere on this path.

The test opens the form in English and sets the combo box to 192.0.2.1. It clears the synchronization context, because under Mono the continuation could otherwise be posted to some other window's thread. Then it clicks the button and pumps events for up to five seconds. It should confirm that the button reads "Start Scan" again and that the label starts with "Scan failed: ".